Starting a virtual console instance runs a chain of native setup steps, but each step's result code overwrites the previous one. If an early step such as making the instance current, setting up the touch screen host or the setup call itself fails, later steps still run and the reported code comes from the last step. Startup should stop at the first failure and report that failure's code.

Inside the success branch, the code assigns nErrcode from vSetConsoleInstance, then registers the callback objects, then assigns it again from SetupTouchscreen, SetupVirtualConsoleInstance, errWaitForObjectsReady, errResumeConsoleInstanceStartup and a second errWaitForObjectsReady. Nothing checks the value between calls. A nonzero code from any step is lost as soon as the next call returns, and the native engine is asked to set up, resume or wait on an instance that never became current or never finished setup. The caller ends up with a misleading code, often 0 from the final wait.

For vSetConsoleInstance I return its code straight away, before the callbacks are registered, because everything after it assumes the instance is current. For the remaining calls I guard each one with "if (nErrcode == 0)" and do not add more early returns. That keeps the existing flow to the method's end, so whatever follows the block still runs. I leave SetupTouchscreen unguarded, since at that point nErrcode is still the 0 from vSetConsoleInstance. I expand the comment to explain the first-error rule. Tests should make each step in turn return nonzero and check two things: that code comes back unchanged, and no later native call is made. One more test should confirm that the all-zero path still calls all six steps in order.